The enrollment, identify and delete tests no longer line up with the sensor API. The `ID` returned on scan and enroll records is a wider integer type than `int`, but the tests still compare it against plain `int` values. Because of that, the tests either fail to compile or compare values of mismatched types. I want these tests to build and pass again, and to check the same facts they did before: the expected ID comes back, and the scan state is Success. The sensor library itself should not be touched.

The tests call `EnrollByScan`, `EnrollByImage`, `Identify` and `DeleteByScan` and assert on the `ID` of the returned record. One assertion builds an array of two entries: the scan state cast to `int`, and the raw `record.ID`. It compares that array with an `int[]`. Since `ID` is no longer an `int` (probably a `long`), that array does not infer as `int[]`. So the comparison is either rejected or no longer compares like with like. The single-value checks pass `int` literals such as 1, 15, 11 and 21 against `ID`. These lean on the generic `Assert.Equal` inferring a common type, which is fragile and unclear.

The library side seems to be settled and only the tests are out of step, so I'll fix the tests and not narrow the API back to `int`. For the array comparison, I'll cast `record.ID` to `int`, matching how `ScanState` is already cast in the same expression. The expected side can then stay a simple `int` array. The IDs involved are small slot numbers like 12, so the cast can't truncate. For the scalar checks, I'll write the expected values as long literals (`1L`, `15L`, `11L`, `21L`). Both arguments then share one type, and the assertion compares exactly what the API returns without casting the actual value down.

I'll leave the other assertions alone. Those that read `module.Users` by `int` key, the progress-step list of 50 and 100, the `ScanState` checks and the `Size` check don't involve `ID` and stay as they are. The arguments passed into `EnrollByScan`, `EnrollByTemplate` and `EnrollByImage` are still `int` literals. That should be fine as long as the parameters accept an `int` by widening, though it deserves a quick look if any overload is ambiguous.

What the tests should keep pinning down is unchanged. An explicit ID of 12 round-trips. `Auto_ID` assigns 1 on a module that holds only user 12. An image enrollment returns 21. `Identify` finds user 15 after a `Check_ID` template is added. `DeleteByScan` reports 11. Only the typing of the expected values changes, not the behaviour under test.